The mark-roundings report code is hard to follow because its local names say the wrong thing. The variable for the track with the latest last sample is called "first". The finish-leg threshold is called "nmarks", though it is one more than the number of marks. Others are cryptic, such as "hd2", "ring_name", "trackd", "event_d" and "good_fleet". Please rename them so each name says what the value is, in line with the naming cleanup across the other reports. The generated report must stay exactly the same: same tables, headings, rows and tie-breaking.

Today the report setup scans `_tdList` to find the track whose `CurrentTrack.LastRecord.utc` is greatest. It makes that track current so navigation covers the whole race. It then builds one table per fleet, or a single table when no fleets are in use. `ReportRoundings` fills each row with the trackee's name and details, a finish time and a count per course mark. The logic is sound. The trouble is that the names contradict it. The running maximum is held in `first` and `first_idx`, and the loop item is called `item`, so a reader who trusts the names would think the code looks for the earliest sample.

There are more mismatches like this. `nmarks` is set to `course.Length + 1`, and it is used only in the check `track.Legs.NextLeg > nmarks`. It is really the leg number that comes after the last mark, so `finishLeg` describes it. `good_fleet` is just the first fleet, or the empty string when `fleets` is empty, so `firstFleet` fits. `hd2` is the per-fleet copy of the fixed headings with that fleet's marks appended, so `fleetHeadings`. `ring_name` and `markname` both loop over course mark names, so I'll use `markName` everywhere. `trackd` becomes `trackData` and `event_d` becomes `eventData`. That matches the convention the other report classes are moving to, where `trackData` is the list entry and `track` is its `CurrentTrack`.

I'm keeping this to renaming local variables, and nothing else. The code suggests some other tidy-ups. `_tdList.EventData` is still passed to `InFleet` even though `eventData` is in scope. The fleets come from `tdList` rather than `_tdList`. Folding those in would mix a behaviour question into a cosmetic change, so I leave them for a separate look. I also keep the existing comments. They already describe the real behaviour, and with the new names they finally agree with the code.

There are a few scoping and semantic details to watch. `markName` appears as the loop variable in the no-fleet `foreach` and again inside the per-fleet `for` loop. Those sit in sibling blocks of the if/else, so C# accepts the same name without a clash. In `ReportRoundings` the `markName` loop is the only use in its scope. The inner comparison `mark.Name == markName` has to keep pointing at the outer loop variable. The comparison must stay strictly `lastUtc > latest`, so that on a tie the earlier index still wins, as the comment says. `firstFleet.Length == 0` must still produce the empty table title. The finish time is still shown only when `NextLeg > finishLeg` and the seconds are positive.

Other report files in the namespace get the same kind of treatment as this one. One of them gets `dname` → `distanceHeading` and `track`/`t` → `trackData`/`track`. Another gets `info` → `track` and `line` → `col` in the JSON heading loop. A third drops a redundant `Reports.` qualifier. None of these touch this file's call sites. `Initialize`, `DefineHeadings`, `AddNewTable` and `ReportRoundings` keep their signatures, so callers need no edits. Any remaining references in other reports to the old local names are self-contained, so a clean build is the real check.

For testing, the property to pin down is that the output is identical. I'd generate the mark-roundings report for a race event with no fleets and for one with several fleets, and compare the tables before and after. The headings should start from the three fixed columns plus that fleet's marks only. Two tracks whose last samples tie should select the lower index as current. A boat past the last leg should get a formatted finish time, while an unfinished or zero-time boat should get an empty cell.